When a rocket powerup reaches a brick, it explodes and disappears, but the brick it hits takes no damage. So firing a rocket does nothing to the level. The rocket should damage the brick it strikes, the same way other damage sources do, so the powerup actually helps clear bricks.

Today ColorRocket's OnTriggerEnter2D only checks whether the collider belongs to a LevelItemBrick. If there is a game delegate, it tells it rocketExploded, and either way it then deactivates itself. The brick is looked up, then thrown away, and nothing reports the hit. I will keep the brick from the lookup and call gameDelegate.brickDamaged with it and the rocket's own ObstacleDamageModel before rocketExploded. That way the damage goes through the same path the delegate already uses for brick damage, and the rocket does not touch the brick directly. The amount is read from the component, and the test scene wires the rocket prefab's model with forceKill.

One edge case: if a rocket prefab has no ObstacleDamageModel, GetComponent returns null. How brickDamaged handles a null model still needs a look. Damage must come before the explosion notice in case the delegate reacts to rocketExploded.

A test should fire a rocket at a brick and check that the brick count drops. It should also check that a powerup the broken brick held then falls.